The assembly screen ucMontaProduto2 lets a user queue several kits before confirming. Nothing today checks what happens when the same kit is queued twice with different quantities. We need a test proving each queued entry takes out its own share of components. The case is a kit of 2 screws queued as 3 kits and then 1, which must leave two separate exit adjustments of 6 and 2. Getting this wrong would quietly corrupt stock whenever an operator adds the same kit in two steps.

The existing tests in this class run inside a throwaway database (BancoTeste). They seed common data through CadastraBase, which probably provides idProduto and idEntrada. They drive the screens through AbreTela, Seleciona, Telas.Controle and Telas.RespondeMensagens. No test queues one kit twice on ucMontaProduto2, so behaviour that depends on telling queue entries apart is not pinned down. The risk is code that identifies a queued item by its product id. It could reuse the first or last quantity for both entries, merge them into one, or overwrite one with the other.

I build the scenario end to end through the UI rather than inserting composition rows by hand. That way the test goes through the same path a user does. I create an exit operation, "SAIDA PARA MONTAGEM", with idnES set to 1 and link it to stock account 1 via EstoqueContaOperacao. I also create a kit product with idnBaixa false. On ucCadMontagem I compose the kit from idProduto with quantity 2 and save, and both steps must produce no messages. Then on ucMontaProduto2 I pick the entry and exit operations, queue the kit with 3 and then with 1, and confirm. I expect "Montagem efetuada com sucesso!" among the replies.

The two quantities are deliberately different. With equal quantities, a bug that reuses one entry's quantity for both would go unnoticed. With 3 and 1, such a bug shows up as 6 and 6, or 2 and 2. I assert on estoqueAjustes filtered to idProduto and idnES equal to 1, ordered by id. The expected array is exactly 6 then 2. That also catches a merge into a single row of 8, and entries written out of queue order.

No production code needs changing for this. It is a regression test only. What it has to pin down is one exit adjustment per queued entry, each equal to that entry's kit count times the component quantity, in queue order.